When an equip slot in the equip widgets becomes empty, it keeps showing the previous item's icon and background, and its empty marker never comes back until the widget is rebuilt. Players see gear they no longer wear. An emptied slot should show its empty state again on refresh.

Today the refresh reads equip data for bag slots 2, 3 and 4. For each slot it turns the matching empty marker (_empty2, _empty3, _empty4) off and updates the icon and quality background only when the data is non-null. When the data is null, nothing touches the marker, so it stays off and the stale icon and background stay visible. The fix is to set each marker's active state from whether its slot's data is null, on every refresh, before the non-null branch. The marker then shows over the old icon. I am leaving the icon and background images alone because the marker covers them, and the next equip overwrites them anyway.

The same round of work also removes a swapped-out equip's skill in EquipComp and clears old click listeners in GoodsManager. Both are separate from this widget fix. A useful check is to equip an item into slot 2, 3 or 4, empty that slot, and refresh. The slot's empty marker should then be active. Equipping again should hide it.